The template-stamping loops name the array from splitting a row `cells`. Here a cell means a map position, so readers can mix the string tokens up with the `IntVec3 cell` declared right beside them. I want the naming made unambiguous so these loops read clearly, with no change in behaviour.

Both passes over the template do the same thing. Each one splits `template[row]` on spaces into an array called `cells`, reads `cells[col]` into `symbol`, and builds `IntVec3 cell` from `rect.minX+col` and `rect.maxZ-row`. So `cells` holds strings while `cell` is a coordinate. The comment about two spaces producing an empty symbol already uses the word "symbol". I'll rename the array to `symbols` so it matches its element variable `symbol` and no longer collides with `cell`. I'm not renaming the `IntVec3`, because "cell" is the right word for a map position, and the bounds check and the code after it use that name.

This is a rename only. The split, the column indexing, the handling of empty tokens, the row-to-z mapping and the `InBounds` check all stay the same, so no test should change. The grid code in other places that use `chars`, or that compare strings named `cell`, gets the same treatment so the wording is consistent. I still need to check that nothing else in these scopes already declares `symbols`.